The tables that map module alarm indices to EventSource values and chassis indices to state names write each integer key with a redundant (int) cast. This is noise that hurts readability. The keys should be plain literals, and lookup behaviour must stay exactly as it is.

Today arryOfMdlEventSource pairs 0 through 4 with ModuleSoc, ModuleBasic, ModuleCurrent, ModuleVoltage and ModuleTemperature. arryOfChsSource pairs 0 through 3 with "basic state", "voltage state", "current state" and "temperature state". Every key is written as (int)0, (int)1 and so on. In C# an unsuffixed integer literal is already int, so the cast does nothing. Inside an object[,] initializer the value is boxed as an Int32 either way. Any code that later reads these cells, such as the loop that refills _batDictEventSource after Clear, sees the same boxed type and values once the cast is dropped.

I'm keeping the object[,] shape and the loops unchanged. Turning these into typed dictionaries or arrays would be a bigger change than this cleanup needs. This fits a wider tidy-up that also throws exceptions inline and drops redundant ToString calls. A test should check that each index still maps to the same EventSource and state string after the tables are built.